The formula autocomplete popup's sheet context is described as a sheet id and a current row id, but what completions actually need is the sheet type id and the sheet id. That mislabeling invites whoever wires up the popup to supply the wrong values. The context and its comment should name what is really passed, with completion behaviour unchanged. Small readability tidy-ups nearby are welcome too.

Right now `SheetContextProvider` returns a tuple named `(SheetId, CurrentRowId)`. Both call sites forward the first element as the third argument of `_provider.GetCompletions` and the second as the fourth. The provider's parameters there are probably a sheet type id and a sheet id, so the tuple names and the comment about "null sheet and row ids" describe something that isn't happening. Anyone implementing the provider from those names would probably put a row id where a sheet id belongs, and a sheet id where the type is expected. I will rename the elements to `(SheetTypeId, SheetId)` and fix the comment. I will keep the positional order, so the values reach `GetCompletions` exactly as before. I am not reordering arguments or adding a new context type, because the existing order is already correct and only the labels are wrong.

Tuple element names don't affect positional binding. Existing providers therefore keep working, but any code that reads `.CurrentRowId` or builds a named tuple literal with the old names needs a look. The null-provider fallback still yields `(null, null)`. While here, I will inline the temporary `newText` when replacing the completion text. This leaves the caret arithmetic at `start + item.InsertText.Length` unchanged. A test should pin down that the provider's first element arrives as the sheet type id and the second as the sheet id. It should also check that insertion still places the caret after the inserted text.